Serializing a ReciboMedioPago or CuponPromo with DataContractSerializer does not work today, so these entities cannot make a round trip. They should serialize and deserialize cleanly, keep their key value, and let ID return that same key afterwards.

Both entities mark three read-only members for serialization: ID, IDPropertyName and HasOnePropertyID. ID is a getter-only alias of the real key (for ReciboMedioPago it returns _iDReciboMedioPago), and the other two return constants. DataContractSerializer needs a setter on every data member, so these getter-only members probably make it throw. Even if it didn't, the members would carry redundant data that can never be read back. I could add setters, but a settable ID would give the key a second writer and could disagree with IDReciboMedioPago.

My fix is to mark the three members IgnoreDataMember. Dropping the attribute would also work under an opt-in contract. IgnoreDataMember states the intent plainly and still holds if the type ends up serialized by inferred contract. I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone. The serializer probably ignores static members, but that needs a look. The key property should probably remain a data member. A test should round-trip both entities with the key set to 5 and assert that ID comes back as 5, which proves the alias is rebuilt from the key.